In the cash book (出納帳, N810), after registering a slip and calling it back up with F2, the screen should behave as if it is showing a found slip that has not been changed yet. 修正, 新規, 伝票削除 and 複写 should all be available. Row insert and row delete after F7 should then save correctly.

The JournalClientState enum gives many screen-specific names to a small set of states. Today `Editing` is an alias of `Modify` (2), listed with `Edit`, `EditState` and the other modify names. For N810, though, "Editing" names the state where a found slip is displayed but untouched. That is the Refer state, not an in-progress modification. Because of the wrong mapping, the form probably treats a freshly shown slip as already being modified. The buttons and later line operations then follow the modify path instead of the refer path.

The fix I have in mind does not touch the N810 code. Instead, `Editing` becomes an alias of `Refer`, placed with the other per-screen Refer names and given a comment in the same style as the N310 `BasedOn` note. Since it is only an alias, any other screen that uses `Editing` expecting Modify changes behaviour too, so I still need to check every reference to it. The new test registers a slip with lines of 1,000 and 400 and shows it with F2. It then checks that 修正, 新規, 伝票削除 and 複写 are enabled. Finally it presses F7, inserts a 50 line, deletes line 1 and registers. The stored lines should be 1:50 and 2:400.